The boot tests don't stay independent of each other. Every test instance may start its own Python resource server, and then kills it when that test is disposed, so the next test pays the startup cost again. A static network callback registered during one boot also survives into later tests. Each boot test should start from a clean network state, and the resource server should be started once and stay up for the whole test run.

The BootTests constructor checks whether the resource port is listening. If it is not, it launches `python3 -m http.server` and polls up to 50 times with 100 ms sleeps until the port answers. Dispose then kills that process. So every test that finds the port free spawns a new server and tears it down again, and the next test repeats the whole dance. I'll make `resServer` static and only start it when it is still null and the port isn't listening. I'll move the kill into an `AppDomain.ProcessExit` handler that checks `HasExited` first. That way the server lives for the whole run and is still cleaned up at the end. I'm keeping the Listening check because a server someone already runs on that port should be reused, not duplicated. In that case `resServer` stays null and no handler is registered, so we never kill a process we didn't start.

Dispose also needs to drop static network registrations, the same way it already clears units. NetManager's `UnregisterCallback` exists, but it has to unregister custom callback 212 (`on_server_ready`) as well, or the next boot gets a stale handler. A test should run two boots in a row and check that the second reaches ready state without double handling.